Checking a result's error against an error kind crashes when the call succeeded. A successful result has no error, so writing something like `created.Error != SDK.Error.BaseCategory.NotAuthorized` or `SDK.Error.NotFound.NoAccount != created.Error` throws instead of giving an answer. Comparing a missing error with any category or subcategory should just count as "not equal," so callers can test results without guarding against null first.

Today the category operators on `SDK.Error` read `a.Category` or `b.Category` directly. The subcategory operator `==(SDK.Error, Enum)` reads `a.SubCategory` whenever the enum is non-null. A successful result carries a null `Error`, so any of these comparisons against it throws a NullReferenceException. The subcategory operator already handles a null enum by checking only whether the error is null, so half of the null story exists. I want the other half: a null error compared with a real category or enum value is unequal. So `==` returns false and `!=` returns true, in both argument orders. The mirrored `(System.Enum, Error)` operator elsewhere needs the same guard. I should also look at how `!=(SDK.Error, Enum)` is defined. If it negates `==`, it follows automatically.

For the null check I use `ReferenceEquals` rather than `a == null`. Writing `== null` on an `SDK.Error` would go through overload resolution against these same operators, and the `Enum` overload can take a null literal, so the check would probably route back into operator code. `ReferenceEquals` avoids that, and it is what the existing null-enum branch already uses. A test should take a successful create and assert that its null `Error` compares unequal to both a subcategory value (`NotFound.NoAccount`) and a base category (`NotAuthorized`), with the enum on either side, and without throwing.